Each test area keeps its own copy of the same small helpers: making a uniquely named temp folder, deleting it afterwards without failing the test, picking a free loopback port, and, in the client and powertools areas, preparing a repository and hosting a repository server in the test process. The copies have already drifted in shape, and every new area grows another. I want one shared set of these helpers used by all areas, including the repository server tests, so that fixing or adjusting how temp folders, ports or an in-process server are made happens in one place. Test behaviour should not change.

The repository server tests get their temp folders, ports and cleanup from the Musrv helper through Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete, next to Musrv.Run, which actually drives the command line. The client tests have their own NewFolder and TryDelete on RepositoryServerHost. The powertools tests open a TcpListener on loopback by hand to find a port. Both of those also build the same Ninject kernel (TimeOutModule, RepositoryModule, ProjectRepositoryDataAccessModule, DatabaseUpgradeModule) and the same seeded alerts folder. That is one piece of knowledge written three times.

I am putting it in a single internal static class, TestPlaces, in the Siemens.Automation.Tests namespace so every area sees it. It gets NewFolder, TryDelete and GetFreePort, plus NewRepository for the seeded alert and StartRepositoryServer, which returns the kernel and hands out the RepositoryHostBox. I could instead have made Musrv the common home, since it already has these methods, but Musrv is about the musrv executable and the client and powertools areas have nothing to do with it. Keeping Musrv for Run only leaves each class with one job.

In these tests the switch is mechanical. UninstallStopsAndUnregistersTheServiceAndReleasesTheRepository, InstallUpgradesTheDatabasesOfAnExistingRepository, InstallRefusesARelativePathAndARepositoryInUse and ChangeCertificateOfAnHttpsServerRebindsThePort call the TestPlaces versions, and Musrv.Run stays as it is. The new TryDelete swallows IOException and UnauthorizedAccessException and skips a folder that no longer exists. I still need to compare that with what Musrv.TryDelete does. It matters most in the uninstall test, where the repository may still be held briefly after "uninstall -f", and a cleanup failure there must not hide the real assertion. GetFreePort keeps its known gap: the port is released before the test binds it. Sharing the helper doesn't make that worse. The folder names keep their prefixes, so leftovers in the temp directory stay easy to recognise.

Elsewhere, the now-unused methods on Musrv should go, and I need to find any other callers first. The client and powertools hosts lose their copies along with the usings they no longer need. No new test is needed. The existing suites in all three areas are the check, and they should pass unchanged, with temp folders still cleaned up in their finally blocks.